When the jungle revolution quest card is revealed, a fence raised by the science event's multi-power reward still slows the dozer when it ends, even though that fence never sped it up. The dozer's speed should stay as it was before such a fence.

In cTableFence, the end-of-fence branch divides gSimulation.dozerSpeed, dozerSpeedFast and dozerBackSpeed by dozerSpeedFactor whenever cQuestData.IsQuestCardRevealed reports jungleRevolution. That check describes the player's progress, not this fence's history. The speed-up probably only happens on the shield-rumble path, so any other fence, such as the one from the science event, undoes a boost it never applied. Each such fence makes the dozer permanently slower. Checking the quest card at a different moment would not fix this, because the card stays revealed. Instead I gate the division on cTable.isShieldRumble and clear the flag inside the branch, so the boost is undone once and only by the fence that caused it. The place that applies the boost has to set this flag, and I still need to check that it does.

The shop test for the multi-power event should pin this down. It reveals the card through cMasterPrefs.Instance.CurrentQuestCard, records dozerSpeed, and clicks through the powers until cTable.jungleFence is set. It then waits 21 and asserts that the speed matches the recorded value.